Severity levels are named inconsistently. Code refers to the same severity as Ok, Healthy or Good, and the worst one as Bad, Critical, Problem, Danger or Alert, so the code does not agree on one type. I want one set of levels, Good, Info, Warning and Critical, used everywhere.

This file declares Level as Good, Info, Warning, Bad. Callers elsewhere write Level.Ok, Level.Healthy, Level.Problem, Level.Danger, Level.Alert, Level.Watch and Level.ShowSigns, and they already use Level.Critical and Level.Info. No single declaration can satisfy all of these names. I am settling on Good, Info, Warning, Critical because Critical and Warning are already the most common names for their severities in callers. I am dropping this file's declaration rather than adding aliases. Aliases would keep the synonyms alive.

Worst depends on the order Good < Info < Warning < Critical, and so do the >= Level.Warning checks in TroubleOf and the summary. The remaining declaration still needs a check that it keeps exactly that order. The doc comment should name Critical. Every caller has to be moved to the four names. The alert setting should store Warning or Critical and load anything at or above Critical as index 1. Tests should pin down that Worst gives Good for an empty sequence and Critical over Warning, and that the alert-level setting round-trips.